The timed AI rescue smoke check in the localization smoke probe cannot run. The step machine behind it is only partly written: it has no state or fields, no constructor, no dispose handling, and nothing on the probe starts it. The entry-protection check has the same problem. The rescue check also finds Bram and Nox by a companion identity, while the handoff check finds them by hero role. These checks should build and be startable from the probe like the handoff and boss rescue checks. If a run is abandoned partway, it should still restore the input settings, enemies and game state it changed.

The rescue check is a hand-written iterator class, vc. Its MoveNext body already exists. It steps through approach, channel, interrupted, resume and completed frames, yields WaitForEndOfFrame between them, and calls Abort or Fail when a frame looks wrong. It also reads a set of fields that the class never declares: the state kyf, the current value, the ui, game and probe references, the frame record kyi, the captured InputSettings pair, the enemy array and its bool snapshot, the timers, and the loop indices. It calls kyh.kit, which is not a clear name for a per-frame rescue check. Nothing on LocalizationSmokeProbe creates a vc, and the same is probably true for the entry-protection machine vd. So neither check can be scheduled.

The handoff and boss rescue checks now live in nested classes with a Run method, and the probe starts each one through a small method that returns an IEnumerator. I follow that pattern. I add a private method that builds a vc with ui, game and the probe, and a matching one for vd. vc starts at state 0. Both already have MoveNext, so I don't rewrite them as yield-based methods. I only fill in the missing members: the field declarations, a constructor that takes the initial state, IDisposable.Dispose, and on the class that ends with kzh as its current value, the non-generic IEnumerator.Reset and Current. Reset throws NotSupportedException, which is normal for a one-shot iterator. I rename the helper call to CheckAiRescueFrame at every use: approach, channel, interrupted, resume and completed. The method itself has to carry that name too, so I still need to check where kit is declared.

Dispose has to match the state layout. The step before WaitForHeroIntro finishes changes nothing. Only after it do the input settings, enemy enabled flags and game component get changed. So Dispose calls Cleanup only when kyf is -3, which is the running state inside the guarded region, or between 2 and 11 inclusive. States 0 and 1 have captured nothing, so cleaning up there would write back default or null snapshots. I need to check that 11 really is the last suspended state inside that region. If another yield point gets added later, this range has to grow with it.

The companion lookup currently compares companion.Nature with the CompanionIdentityUtility ids for Bram and Nox. The handoff fixture looks them up by Role.Id against HeroRoleId.Bram and HeroRoleId.Nox. I switch the rescue fixture to the role lookup, so both checks pick the same companions. If either one is missing, the existing "AI rescue fixture missing." failure still fires before any state changes.

The completed frame's condition stays strict. Player health has to be within 0.001 of 55 percent of maximum. Bram must show exactly one rescue started, one interruption and one completion. The resumed, waiting and near frame counts must each be non-zero, and the boundary timing flags and timestamps must hold. None of that changes. Only the helper name in front of it does.

For testing, I would run the rescue check through its new entry method and confirm it reaches the completed frame without failing. I would also dispose an enumerator at state 0 or 1 and confirm nothing is restored. Then I would dispose one after it has passed the hero-intro wait and confirm that the input settings and each enemy's enabled flag return to their captured values. It is also worth checking that Reset throws. Finally, I would confirm the entry-protection check can be started in the same way.